Every time a scene that contains the music object loads again, another persisting copy of the music controller appears. The copies pile up across scenes and can play over each other. Only the first music object should survive, and later copies should go away by themselves.

Right now Awake in MusicControll calls DontDestroyOnLoad on its own gameObject and grabs the AudioSource, with no check for duplicates. The object survives loads, so returning to a scene that holds it creates a new instance next to the old one. Each of those also persists, and they accumulate. I want a static reference to the first instance. In Awake, if that reference is already set and is not this object, the copy destroys its gameObject and returns early, before DontDestroyOnLoad and before fetching the AudioSource. Otherwise it records itself and carries on as before. Keeping the first copy rather than the newest means music that is already playing is not cut off.

Destroy is deferred until the end of the frame, which is why the early return matters: it stops the doomed copy from doing any further setup. The test should load a scene, add a second MusicControll, advance one frame, and assert that the copy is gone while the original control still exists and still behaves the same way with GetIsPlaying, PlayMusic and StopMusic.